On a fresh launch, the title screen ignores the keyboard. Starting a run opens the ascension picker, but pressing navigate-up does not move its cursor, because the key-reading and cursor services only arrive with the persistent data a run brings. The map scene also should not rely on an earlier scene having set up UI event handling. Separately, the battle tests build their own copy of the Battle scene, with hand-made HUD row templates, so they no longer test the scene the game actually loads. The title, map and battle should work when reached from the start as the program joins it, and the tests should exercise those real scenes.

Right now `BuildStartScene` places only a camera and the `StartScreen`. The title reads keys and moves a cursor, but `KeyBindingManager` and `FieldCursorNavigator` are not in that scene. Those services probably arrive later with the persistent objects a run brings in. So on a first launch, the ascension picker opened from `StartSlayMapRun` has nothing feeding it key presses and nothing tracking its hover. The fix is to place both as roots in the start scene. I still need to look at whether they guard against a duplicate when the persistent set arrives later. Both expose an `Instance`, so they are probably singletons that discard extras, but I should confirm this rather than assume it.

`BuildSlayMapScene` has the same kind of hidden dependency. It assumes an event system already exists, which only holds when something earlier created one. Calling `CodeUIBuilder.EnsureEventSystem()` at the top makes the map stand on its own. The name suggests it does nothing when an event system is already present, so entering the map from a run stays safe.

The battle scene builds two row prefabs through `BattleRow`. Each prefab is a tree of named children with an `Image` on paths ending in "Fill" and a TextMeshPro label elsewhere, and these are wired into `BattleView` as `lowerPartyEntry` and `lowerEnemyEntry`. `BattleTests` has its own near-copy of this in `Row` and `BuildBattleScene`, with a `SetParentAnd` helper, so the two versions can drift apart. I would rather `BattleView` build its HUD rows in code, the way the other `CodeUIBuilder` screens do. Then the scene only places the view, and the path-based lookup against hand-made templates goes away. That change to `BattleView` has to land together with this one, or the HUD will have no rows. Once it does, the test can call `GameScenes.RegisterAll()` and drop its duplicated scene builder and its TMPro and UI imports.

For tests, I want one that loads `GameScenes.First` with a fresh profile folder, so no run data exists, and forces at least two selectable ascension levels. It should open the picker, inject a navigate-up press and release, and assert that the hovered element is named "Level1". Beyond that, run-end and scenario tests should start from the title and go through the registered scenes. They should cover a defeat, the summary's main-menu button returning to the title, the collection log opening and closing over the title, and the existing harness scenarios, all without any test-only scene setup.